EaseFunction can only ease scalar floats between two values. UI animations that move or resize elements have to split vectors and rects into components and ease each one by hand. The same phase-based easing should work directly for 2D and 3D vectors and for Unity Rects.

Today EaseFunction has Get(_Phase), which returns the eased progress, and a float overload that returns _From + (_To - _From) * Get(_Phase). Anything animating a position, a size or a whole rect has to call that per component, or compute the eased phase and lerp it themselves. I want the same interpolation rule for Vector2 and Vector3. Those types already support subtraction, addition and scaling by a float, so each overload is a one-line copy of the float version. Overshooting curves, if any exist, should carry over naturally because nothing is clamped.

For Rect I interpolate position and size through the Vector2 overload rather than x, y, xMax and yMax. That keeps the result consistent with how callers build rects, and it reuses one code path. A test should check that phase 0 returns _From and phase 1 returns _To for each type, and that a midpoint matches the per-component float result. Existing callers need no change, since these are added overloads only.